In UIScript, the helper that toggles the switchable UI elements around the screenshot capture is named as if it only switches them off, yet it is also called with true to turn them back on. Rename it so the name says what it does, which makes the screenshot flow easier to follow.

The private helper SwitchOffObjects(bool active) loops over swichableUIElements and takes an active flag. TakeScreen calls it with false to hide the elements before the end-of-frame capture, then with true once the texture is stored and passed to ARSelect.Instance.LoadGame_Mode5. A method called "SwitchOff" that also switches things on reads wrong at the second call. I'm renaming it to SetSwitchableElementsActive, which matches Unity's SetActive convention and names the collection it works on. I'm not adding separate show and hide methods, because the bool already carries the intent.

Behaviour stays the same, since only the name changes. The method is private, so only calls inside this class need updating. Both call sites in TakeScreen change. I'll still search the project for any reflection or string-based use of the old name, such as SendMessage, which would probably be unusual here. No new test is needed beyond confirming the elements are still hidden during capture and restored afterward.